The login dialog's code-behind does not pass a remembered password into the password box when it loads. Changing the account type is not passed on to the login view model either. As a result, saved credentials never appear, and the account-type switch does not update the form. Both should work.

The login window's code-behind currently has only a close-button handler. Nothing passes the PasswordBox to LoginViewModel, and nothing reports a change of account type. A PasswordBox's password can't be bound, so the view model needs the control itself to fill in a remembered password. The sensible hook is the box's Loaded event, which calls PasswordBoxLoadCmd with psd. For the account-type selector, SelectionChanged calls OnSelectedAccountTypeChangeCmd. I'm using thin handlers that cast DataContext to LoginViewModel with a null-conditional. That keeps a missing or different DataContext harmless, and StartPageViewModel still works because it derives from LoginViewModel. An interaction-trigger approach in XAML would be the alternative.

The XAML needs Loaded="OnPasswordBoxLoaded" on psd and SelectionChanged="OnAccountTypeSelectionChanged" on the selector. The start-page window gets the same handlers. A test should confirm that a remembered password appears when the window opens, and that switching account type calls the command.